The pattern-matching component cannot be used fully through its IPatternMatchingControl interface. Its core properties are not declared on that interface: AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, Image, Models, Results, MultipleModelMode, ScriptText, Script, OwnerSystemName, ImageName, TargetCaching, SearchMode and SaveSumsEnabled. Code holding only the control interface cannot reach them, and calls made through it may land on the wrong member. Every one of these properties should be reachable through IPatternMatchingControl. Each should have the same type, read/write access, marshalling and dispatch identity as on IPatternMatching, so the object behaves the same whichever interface the caller holds.

The class gives explicit extern implementations, marked MethodImpl InternalCall, for every IPatternMatching property. The runtime supplies their bodies through COM. IPatternMatchingControl already redeclares several members with `new`, such as Name_Deprecated, FindOrientation_Deprecated and AboutBox. Its comments insist that dispatch ids equal those in IPatternMatching, or late-bound calls reach the wrong member. The properties are missing from that set. As a result the control interface's member layout does not line up with IPatternMatching, and callers using it cannot see the properties at all.

I am adding the properties to IPatternMatchingControl as `new` members with the same DispIds as the base: 2 through 9 for the allocation, image and model group, 15 and 16 for ScriptText and Script, and 18 onward for the rest. Once that is done, this coclass has to implement every newly declared member. The existing IPatternMatching implementations are explicit and bound to that interface only, so they do not satisfy IPatternMatchingControl. Without matching implementations the class will not compile against the updated interface.

I could write a single public property that satisfies both interfaces. That would break the file's pattern, though, and change the class's public surface. Explicit implementation per interface keeps members off the class's own surface. The bodies cannot be managed code that forwards to the IPatternMatching member, because everything here is extern InternalCall and dispatched by the runtime. So each new member is an extern explicit implementation for IPatternMatchingControl. I place each one directly after its IPatternMatching counterpart so the two stay easy to compare.

The details have to match attribute for attribute. The TypeLibFunc flags are 4 for plain properties, 0x400 for OwnerSystem, Image, Models and Results, and 0x440 for ScriptText and Script. These correspond to 1024 and 1088 in the interface declarations. Marshalling must match too: IDispatch for OwnerSystem, Image and Script, Interface for Models and Results, BStr for the string properties. IsAllocated, Models, Results and Script are read-only, so they get only getters. The setters of SearchMode and SaveSumsEnabled carry [param: In, Optional], and the existing comment says that attribute is needed for the signature to match. I copy it as is and do not tidy it away.

The interface file's additions continue past OwnerSystemName, so I need to confirm that every property it declares gets an implementation here, with no extra or missing entries. Any members the control interface declares beyond what I cover here still need a look as well. Nothing about the IPatternMatching implementations themselves changes.

A test should pin down four things. First, reflection over the class's interface map for IPatternMatchingControl should find an implementing member for every property. Second, each property's DispId on IPatternMatchingControl should equal the DispId of the same name on IPatternMatching. Third, getter/setter presence and the marshalling attributes should agree between the two interfaces. Fourth, on a live instance, reading a property such as Image or SearchMode through IPatternMatchingControl should give the same value as reading it through IPatternMatching. Where the component can be created, a late-bound call by name through the control interface should also reach the intended property.